The second performance-report writer reads its stored extends (period start and end, service downtime, state periods, host list, caption and author) with a BinaryFormatter that accepts whatever type the stream names. The first performance report already limits its extend reads to a short list of expected mscorlib types. This writer should follow the same rule: load only the types it actually stores, including its lists of DateTime pairs, and stop reading an extend that names anything else. Existing report files must still open and render as before.

Right now every extend read in this writer makes a bare `new BinaryFormatter()` and casts the result. That covers the period start and end as DateTime, the service downtime and state data as `IList<KeyValuePair<DateTime, DateTime>>`, the hosts as `List<string>`, and the caption and author as strings. Nothing limits what the formatter will build from the stream. `ReportMonitorPerformance` already has `ExtendValueBinder`, which returns null for a fixed set of mscorlib type names so the formatter resolves them itself, and throws `SerializationException` for any other name.

I want one list of accepted types, not a second binder kept in step by hand, so I'll reuse `ExtendValueBinder`. It is a `protected sealed` nested class, so only code deriving from `ReportMonitorPerformance` can reach it. I'll make it `internal` so this writer can name it as `ReportMonitorPerformance.ExtendValueBinder`. Then each of the seven formatters here gets the binder set at construction. That is a small change at each call site and leaves the casts and the later logic alone.

The binder's list also has to grow. It accepts Int64, DateTime, nullable DateTime and `List<string>`, but this writer's downtime and state extends are lists of DateTime pairs. The stream will probably name the list as ``System.Collections.Generic.List`1[[System.Collections.Generic.KeyValuePair`2[[System.DateTime,`` and the element type separately as ``KeyValuePair`2[[System.DateTime,``. So I'll add both prefixes, still only under the `mscorlib,` assembly check, and update the comment to say which report needs them. Caption and author are strings. I expect BinaryFormatter writes strings as primitive records without asking the binder, but a test has to confirm that. If the binder is asked, the current list would reject them.

Some edge cases. The declared type is `IList<...>`, but what was written was probably a concrete `List<...>`. If some older file holds an array or another collection, the binder will now reject it, and that read will throw where it used to succeed. The caption and author reads use `as String`, with caption checked for null or empty and author for null, but a thrown exception gets past those checks. So I need to see how callers of these methods handle a `SerializationException`. The timespan extend opened next to the period reads also needs a look, to see whether it is deserialized somewhere and needs the same binder.

Tests should round-trip each stored shape through a formatter using the binder: DateTime, `List<string>`, a `List<KeyValuePair<DateTime, DateTime>>`, and plain strings. Each should come back unchanged. A stream holding some other serializable type should throw `SerializationException`. It is also worth opening an existing report file end to end, to show that this writer's sheets fill in the same way as before and that `ReportMonitorPerformance` still behaves the same with the added type names.